The UDP client code for talking to the device is hard to read because several locals and one parameter have names that say nothing, or the wrong thing, about what they hold. The send routine's destination parameter has the same name as the routine itself. Buffers for received data carry "tx" or unclear names. The serial number being sent is held in a variable that suggests a voltage. The write acknowledgement's value is described as a count when it is the written frame's flash address. Please make the names and that comment match what the values are, without changing any behaviour.

The send routine, `udp_client`, takes a string that it hands to `IPAddress.Parse` to build the endpoint on `Client_Port`. That string is the destination IP, but the parameter is also called `udp_client`. Inside the method body the bare name refers to the parameter, so it compiles. Still, anyone reading `IPAddress.Parse(udp_client)` has to stop and work out whether the method is meant. I'll call the parameter `dest_ip`. Callers such as the `udp_set_number` branch pass it by position (`udp_client(target_ip, ...)`), so they need no change. I'll still check for any named-argument call sites elsewhere.

In the receive handler, the 1451-byte array is named `txd_buf`, yet it only ever receives the payload copied out of `rx_buf` before it goes to `Wifi_Data_Process`. `data_buf` says what it is. The two temporary arrays `huanchongqu1` and `huanchongqu2` hold the device name bytes (length `j`) and the 16 serial bytes, which become `dev_name` and `dev_sn` through `Encoding.ASCII.GetString`. Their names are unclear. `name_bytes` and `sn_bytes` fit the strings they produce. The parsing order does not change: the `k` index advances through name, four IP bytes and serial exactly as now. The early `return` on a bad length also stays as it is.

In `Wifi_Data_Process`, the ASCII dump of the whole received buffer is named `conuts`, which looks like a misspelt "counts" and is only used in the debug `Console.WriteLine`. I'm naming it `Rx_Data`. The printed text stays identical.

The substantive part is the `udp_flash_write` case. The code assembles bytes 2 to 5 big-endian into a `uint`, and the comment calls it a count that goes to `Upgrade.Write_Success`. As I understand the upgrade flow, the device echoes the flash address of the frame it just wrote, so `write_num` and "count" mislead anyone trying to match acknowledgements to sent frames. I'm renaming it `flash_addr` and rewording the comment to say so. The shift-and-or assembly stays byte for byte the same, so the value passed on does not change. I should confirm that `Upgrade.Write_Success` really treats its argument as an address. If its own parameter name says otherwise, that is worth aligning too, though it sits in another file.

In the protocol send routine, `volt` holds `fm.text_sn.Text` for `udp_set_number`, and each of its 16 characters is cast to a byte. Renaming it `sn` removes the voltage hint. The length check still reads `fm.text_sn.Text.Length == 16` directly and not through the variable. I'm leaving that alone, since this is a rename only. I also won't touch the other locals there (`temp`, `temp1`, `temp2`), because I haven't checked how they are used.

All of these are local or parameter renames, so there should be no effect outside this file apart from possible named arguments to `udp_client`. A build confirms that. For tests, a round trip through the receive handler with a crafted frame should still yield the same `dev_name`, `dev_ip` and `dev_sn`, and forward the same payload bytes. A `udp_flash_write` reply with bytes 2 to 5 set should reach `Write_Success` as the same big-endian value as before. A `udp_set_number` request built from a 16-character serial should produce the same outgoing bytes.